Zombies do not follow routes that have more than one middle point. After the first middle point they either stall or go on to the end point without reaching the last middle point. Their speed-up near the defence point also fails when the defence point sits at a different height from the zombies. When a zombie dies, its copy of the route stays behind in the scene.

Zombies should visit every middle point in order. Closeness to the defence point should be judged the same way whatever its height. Dying should clean up the zombie's route, so stage layouts play as designed and dead enemies leave nothing behind.

In the middle phase of `EnemyMovement`, once `middlePhase` is above 0, the code waits for `Arrived` on `m_wayPoints.m_wayPoints[middlePhase]` before calling `SetDestination` for that same point. The zombie has not been sent there yet, so it sits at the previous point. The end-point branch is also checked before any wait, so the last middle point is never confirmed before the zombie heads to the end point. The fix is to wait on index `middlePhase - 1` before the end-point branch. Every later middle point and the end point then wait for the point sent before them, and index 0 is still sent at once, because phase 1 has already reached the first point. A route with no middle points still goes straight to the end point.

The speed logic already builds `sp`, the zombie's position lifted to the defence point's y, but `pointDistance` is taken from `transform.position`. A defence point well above the zombies therefore never counts as near. Using `sp` is the smallest change, and it matches the intent of the code that is already there. On death, `Destroy(m_wayPoints)` removes only the component and leaves its GameObject. That object is probably a child of the zombie named like `EnemyPoints`, so I destroy `m_wayPoints.gameObject` instead.

The test gives each route in stage 1-1 a second middle point 4 m to the side of the first and raises the defence point by 20 m. It kills the first zombie that spawns and checks that no `EnemyPoints` transform remains under it. It then runs the game until the player dies. Along the way it records whether any zombie comes within 1.5 m of the side point horizontally, using `m_wayPointsPrefab` for each zombie's own copy of the route. It also records the highest ratio of `m_currSpeed` to `m_basicSpeed * m_speedRate` and expects that ratio to be 1.9. Together these checks cover all three faults.